The visitor's forwarding methods for the DBCC statement upcast the node to the base statement type before they hand it to the generic Stat handlers. Several other node kinds in the Transact-SQL visitor do the same. These casts add clutter to code people read and copy when they write new handlers. The forwards should pass the node directly, and the visit, child, enter and exit dispatch must behave exactly as it does today, so that existing subclasses are not affected.

Right now the five DBCC forwarding methods, VisitDbccStatement, BeforeChildrenDbccStatement, AfterChildrenDbccStatement, EnterNodeDbccStatement and ExitNodeDbccStatement, each call the matching Stat method with an explicit (SqlStat) cast on node. The cast only compiles as an upcast if TSqlDbccStatement derives from SqlStat, which is probably the case. If so, C# converts the node implicitly. Dropping the cast then selects the same overload, unless another overload of VisitStat or its siblings takes a more derived type that TSqlDbccStatement also matches. I still need to check the overload sets before removing the casts, so that resolution really stays on the SqlStat version.

I'm doing this across all the forwarding families, not just DBCC. Restore verify-only, set-user, throw, print and procedure call go to the Stat handlers. The with-partitions clause goes to the Compound handlers. The option clause goes to ExitNodeSelectBodyClause. Applying one form everywhere keeps the generated-looking boilerplate consistent. The DelegateRequest attributes, with their numbers such as 269 and the request kinds, stay exactly as they are, because the delegate provider keys on them. Only the method bodies change.

No behaviour should change. A compile check would confirm the overloads still bind. Beyond that, a test should override VisitStat, EnterNodeStat, ExitNodeStat and the child hooks in a subclass, visit a DBCC node, and assert that each hook receives that same node instance once. Similar checks for a Compound-forwarded node, such as with-partitions, would pin the other families.